In the column-resize handler, the locals that hold the new column width and the ColumnWidths property array have vague names (`width`, `a`). Readers can't tell at a glance what each holds. The names should say what they hold, matching the clearer names going into the row-height and time-scale border handlers, with no change in behaviour.

Right now the resize code adds addToWidth to panelGrid.columnWidths[iColumn] and keeps the result in `width`. It casts the ColumnWidthsID property value to CmpProp[] and keeps that in `a`, then writes `width` into a[iColumn].Value. The comment already says the runtime widths and the stored property must change together, but `a` gives no sign that it is the persisted widths array. The row-height handler has the same shape with `height` and `a`, and the time scale's border code uses `myval`, so I'm renaming all of them together: here to `columnWidth` and `widthProps`.

This is only a rename. The compound assignment, the `as` cast, the index and the write order all stay the same. The same goes for the widthsUpdated reset and the ComponentUpdated call. A null cast result would still throw as it does now. I need to check that neither new name shadows a field or another local in the enclosing scope. No new test is needed; existing resize behaviour should come out unchanged.